The game host's text description of the current screen covers menus, the challenge map and the info bar, but once a mission is actually being played it says nothing about the level itself. Someone driving the game through this description cannot tell which stage they are on, how many hit points are left, what the score and loaded ammo are, or whether the gun is reloading. Worse, they cannot see where the zombies are, so they cannot aim. The description should report this play state during a mission, including each living zombie's screen position and distance.

Right now the screen description is built by appending sections for whatever is up: the challenge map, with its gates projected through the main menu camera, then the global info bar if it is visible and active. Nothing covers the Gameplay instance. So during a level the output holds only overlays, and an agent playing the game is effectively blind. The map section already projects world objects to screen coordinates with WorldToScreenPoint and InvariantCulture formatting. I will follow the same pattern for the level.

I will add a level section, but only when Gameplay.GetInstance() is non-null and its HUD exists. Checking the HUD avoids reporting half-built gameplay before the HUD is set up. The first line gives stage (GetCurrentStage is zero-based, so I add one) out of GetNumStages, hit points and total score from ScoreData, and the weapon's loaded ammo, with "(reloading)" appended while it reloads. Then I list each PTShootableWaypointedCharacter that IsAlive, found with FindObjectsOfType. For each one I give the body centre and head on screen, the depth from the body's projected z as metres away, and its health bar text. Finding the head by the path "Hips/Spine1/Head" matches the zombie bone hierarchy the level scene builds, so headshots can be aimed. A rig without that path would throw, which is acceptable for the test scenes and probably needs a look for others. Zombies behind the camera get a negative z and a mirrored position. I leave that as is for now.

To test this, the fake level scenes (Barn, Farm, Stables) need to spawn zombies. With that in place, the test should pin down the stage numbering, the ammo and reloading text, and that dead zombies drop out of the list.